In the GrabbinPills pickup class, the field holding the hidden helper object is named `obj2`. It sits right next to `obj`, the visible pickup, and nothing in the name says which object does what. The comments already call the helper "the carrier": it is the object attached to the ped, the pickup hangs off it, and it is detached so the pickup can fall. Readers have to work out from context which of the two is which. The field should have a name that says its role. Runtime behaviour must stay exactly the same.

Today the class keeps two GTA objects. `obj` is the pill pickup. `obj2` is built from `fakemodel` ("AMB_BRICK") one unit above the dying ped's position, and creation is retried with a timeout counter until `Game.Exists` succeeds. Both objects start hidden. In Step 1, `obj` is attached to `obj2` with ATTACH_OBJECT_TO_OBJECT, and `obj2` is unfrozen and given collision. In the ped step, `obj2` is attached to the ped with ATTACH_OBJECT_TO_PED, and only while the ped exists. In Step 3, DETACH_OBJECT is called on `obj2` so the pickup can drop. Cleanup detaches and deletes `obj2` if it still exists.

The trouble is purely one of naming. The comments consistently say "the carrier", for example "Detaching the carrier lets the now visible pickup fall" and "The carrier is only attached to the ped while the ped exists", but the code says `obj2`. Anyone reading the timer has to translate between the two. Because `obj` and `obj2` look symmetric, it is easy to mix them up, for instance by detaching the wrong one or attaching them the wrong way round.

I'll rename the field to `carrier`, which matches the vocabulary the comments already use. I considered renaming `obj` too, say to something like pickup, but that widens the change. The comments already call `obj` "the pickup", and once the helper is renamed the asymmetry makes `obj`'s role clear enough. I also won't change `fakemodel`. It is a separate concern, and it may be referenced or configured elsewhere, though that needs a look.

Every use of `obj2` has to change, and I need to be thorough about it:
- the field declaration;
- the creation loop and its `Game.Exists` wait;
- the Visible assignment;
- both Exists guards in timer_Tick, the outer one and the one inside Step 1;
- the three native calls in Step 1, the ped attach and the detach;
- the Exists/Detach/Delete calls in the cleanup method.

The argument order in ATTACH_OBJECT_TO_OBJECT must stay the same, with `obj` first and the carrier second. The field is private, so nothing outside the class should break. Still, I'll search the project for any remaining `obj2` reference, including reflection or debug output, to be sure.

No behaviour changes, so a test only needs to confirm equivalence. The project must build with no leftover `obj2` identifiers. In a game run, killing a ped that drops pills should still follow the same sequence. The pickup should stay hidden until it is attached, follow the ped via the carrier, become visible and fall once the carrier is detached, and glow if PillController.EnableGlow is set. On cleanup, the carrier should be deleted and the timer stopped.